When I paste a variable onto the navigator's X-axis node before the plotter has an XY signal, nothing happens, not even XY mode. Pasting there should always switch XY mode on. It should connect the variable only when a main variable manager is available.

Right now VariablePaste bails out completely unless xAxis.XYSignal is non-null. Yet the existing comment says XY mode is switched on before connecting so it stays on even when the connection is skipped. With the current guard that intent never holds for a missing XY signal. I'll drop XYSignal from the outer condition and read the manager with a null-conditional, xAxis.XYSignal?.MainVariableManager. The existing mainVariableManager != null check then skips the connection cleanly, while XYModeEnabled is still set. Putting XYSignal back into the outer check would just bring the original problem back.

On the adapter side, InitializeVarManager should do its one-time wiring only once owner.XYSignal exists. Otherwise an early call marks it initialized with nothing to wire. A test should paste onto the X-axis node without an XY signal and assert that XY mode is on and no variable gets connected.